When the update site answers but its body is not a version number (for example an HTML "Moved" page), the update check does not report an update error the way it does when the site cannot be reached. It should treat such an answer as an update failure, report it, and let the run go on. The tests should cover both the unreachable case and the non-version-body case.

Today the update check fetches the site body with HttpWebRequest and returns whatever text comes back, so any HTML page is handled as if it were a version. The product side is a separate fix: I parse the body with System.Version.Parse inside the existing try, so a bad body falls into the same catch as an unreachable site. This file only has to test that. The existing test AnUnreachableSiteIsReportedAndTheRunGoesOn only runs with no site at all, via App.Run("-h"). I turn it into a Theory. A null body keeps the unreachable path by passing null as the site to RunIn. A body such as "<html><body>Moved</body></html>" is served by the local TcpListener.

Both the found/not-found test and this one need a listener that starts, answers asynchronously and reports a loopback URL. So I move start, Answer and URL building into a shared Serve helper that returns the URL, and both tests call it. Each test stops the listener after the run. For the null case the listener is never started, so I still need to confirm that Stop on an unstarted TcpListener does not throw. Both cases should assert the same things: error contains STRINGS.UpdateError plus MyUpdate.SITEAPP, the exit code is 0, and the output still contains STRINGS.ConsoleLanguage.